Several view methods keep the ViewManager singleton in a local variable with a cryptic name: m_vm in one method and m_vw in UI_CloseView. The m_ prefix makes these read like member fields, and two different spellings for the same thing is confusing. This is part of a broader readability pass on unclear local names across the codebase. The goal is for these locals to have a clear, consistent, descriptive name. Behaviour must not change at all.

In this file, two methods fetch ViewManager.Instance into a local before making several calls on it. The method around line 90 calls the local m_vm. It uses it to switch MainHUDView to the info-only view, to remove HelpView only when IsActiveView reports it active, and to remove BuildMenuView. UI_CloseView calls the same thing m_vw. It uses it to remove SocialView, switch the HUD to the full view, and add BuildMenuView, MainHUDView and HelpView. The m_ prefix usually marks an instance field, so a reader may look for a field that does not exist. The two names also differ by one letter for no reason.

I'll rename both to viewManager. Matching the type name is the most obvious choice, and it stays the same across both methods. I could drop the local and call ViewManager.Instance at every site. Keeping the local is shorter and leaves the call sequence easy to scan, so I'll keep it.

Before renaming, I need to check that no field or other local in these scopes is already called viewManager. A clash there would change what the name refers to, or fail to compile. Nothing else needs to change: the calls, their order, the IsActiveView guard on HelpView and the event dispatches all stay the same. No new test is needed. The code should compile, and the existing build-menu and social-close flows should behave exactly as they do now.